Several test classes each carry their own private copy of the same small helpers. One types text into a named control on a sheet. One reads back what a control shows. One raises a control's click through OnClick, because the main window is never shown in tests. The copies have drifted. Some take a Form and some a Control. One takes the MainForm. One is hard-wired to btnCalculate and invokes OnClick through Button. The tests should share one consistent set of these helpers, so new tests don't copy them again and the copies don't keep diverging.

Right now the ShiroNogyo tests define Type, Shown and Press as private statics. Press finds btnCalculate and invokes Button's non-public OnClick, since PerformClick would be ignored while the main window isn't shown. Fudosan and Ippan have the same Type and Shown, plus a Click that takes any control name and goes through Control.OnClick. ReturnSheetTests keeps Type and Shown typed on Control and builds its own MethodInfo for a panel click. The MainForm tests have a Click taking a MainForm. These are all one operation: find the control by name, recursively, then set Text, read Text, or invoke OnClick.

I'll put them in one static class in the test project, with Type, Shown and Click all taking a Control. Every existing caller then compiles unchanged: sheets and MainForm are both Controls. Each test file picks the helpers up through a using static import, so call sites stay short. Press goes away in favour of Click(sheet, "btnCalculate"). That's more explicit, and reflecting on Control rather than Button finds the same protected OnClick, probably still landing in Button's override. I'm keeping the explanation of why OnClick is used instead of PerformClick as a comment on the shared class, so it isn't lost.

In ReturnSheetTests, the two manual OnClick invocations on mpnlSB02_Kojo_fuyo_16sai_r04 become two Click calls. Each call looks the panel up again, which is harmless. The Calc and Hosted helpers are specific to their files and stay where they are. No behaviour should change. The existing assertions pin that down: the 30,000 expense total, the toggle of bSB02_Kojo_fuyo_16sai_r04 on then off, and the start-menu button flows. They should all pass exactly as before.